The statements' settings screen (frmZaiMsChohyoSetteiKus), reached from 01-39 additional information with the account breakdown chosen and creation answered Yes, is only checked for worded column headings. Nothing checks that its list actually holds the breakdown statements. The across-screens test should also confirm that the list is filled and that its first row is 預貯金. An empty list should not pass.

TheStatementSettingsHeadTheirColumns opens frmZaiMsChohyoSetteiKus through a BMenuJob. It notes that the form was seen and collects columns of shtUchiwakeshoName that lack headings via Unheaded, then closes the form. A sheet with no rows at all would pass, because headings say nothing about content. The additional information test no longer says that the usage rows depend on M_ZaiKbnNameInfo 84 being absent from the seed. The breakdown forms are probably expected to be present now, so the list should be populated. I want to pin that down here, where the rows are actually shown.

Inside the same form callback, before closing, I find shtUchiwakeshoName, take its single inner DataGridView, and read the FormattedValue of the first cell of row 0 into a variable, but only when Rows.Count is above zero. I read the value as displayed, not the bound data, because the display is what the user sees. If the list is empty, the variable stays Nothing. The final assertion, that it equals 預貯金, then fails clearly instead of throwing inside the callback. The existing teardown already undoes the creation and the choice, so nothing else in the test needs to change. The doc comment should mention the new expectation.